When the folder tree's rows change, for example when a folder is expanded or the tree is rebuilt, the list should keep its scroll position instead of jumping. The code that finds the list's own scroll viewer has no search behind it, so this cannot work yet.

`TreeScroller` asks for the `ScrollViewer` inside `Tree` through `FindChild<ScrollViewer>`, and `PreserveView` probably relies on it to restore the offset around a change. Nothing supplies that search yet. The `ScrollViewer` belongs to the ListView's template, so I cannot reach it as a named part from outside. I also should not tie it to one control. The row collection now reports whole changes as a single Reset, and a Reset probably throws the list's offset away, so restoring the offset matters more than before.

I will write a small static generic helper. It walks `VisualTreeHelper` children depth first and returns the first match, or null. Because the search is depth first, the template's outer scroll viewer should be found before anything nested inside the rows. Before the template is applied, the search finds no children and returns null, and every caller must handle that. A test should check two things. First, once the window is loaded, the lookup returns the list's scroll viewer. Second, the scroll offset is unchanged after expanding a folder while scrolled down.